The language file tests do not really test the Language Converter. They rebuild its steps by hand and write the result themselves, so a fault in the form's own wiring would go unnoticed. That covers picking the destination and source, enabling Convert, writing the file and showing the result message. The refusal of a workbook without a version row is not tested at all. I want the tests to drive Tools > LanguageConverter in the running program in intern mode, the way a user does. They should check the message the user sees, and they should confirm that nothing is written when the version is missing.

Today ConvertWorkbook copies what the converter form does internally. It calls modLanguageConvert_ReadExcelFileInfo, ReadExcelFileVersion and ReadExcelFileData on data/language.xlsx, puts the tables into a dsLanguage and calls WriteXml to a fixed name, "converted." plus LANGUAGE_EXTENTION, in the temp folder. The test then loads that file through LanguageFile. That proves the module functions and LanguageFile agree with each other. It says nothing about the LanguageConverter form, its file dialogs, when Button_Convert is enabled, or which message box it shows. It also cannot cover the refusal path, because the form makes that decision, not the module calls.

Instead I start the program with "-mode @runIntern" through RunProgram and click main.menuitem_LanguageConverter. Once the form is shown, I feed the target path into form.SaveFileDialog_Lang and click Button_OpenDest. I then feed the workbook path into form.OpenFileDialog_Xls and click Button_OpenSource. Convert is clicked only if it is enabled, and Button_Cancel closes the form afterwards. I wrap the clicks in AnswerDialogs, which probably collects and dismisses the message boxes; I still need to confirm that in the helper module. That way the caller gets the texts back through a ByRef messages list. I keep the workbook name as an optional parameter, so the same routine can run both language.xlsx and a noversion.xlsx. That second workbook has to be present in the test data folder.

ChooseFileInNextDialog only knows the modTools file_openFileDlg today. It waits for any visible modal form that is not a MessageBoxForm. The converter owns its own dialogs, one of them a save dialog, so the helper needs an optional FileDialog argument. It should wait until that dialog's internal form is visible, not just any modal form. Otherwise it could type into the wrong window, or fire while the converter form itself is the visible modal.

The target name now comes from a fresh Guid and is no longer fixed. With a fixed name, a file left over from an earlier run would make "no file was written" impossible to check. Since the tests now start the real program and touch shared settings, the class joins Collection("program"). That stops it running in parallel with the other program-driven tests, such as the menu tests. Guarding the Convert click with Enabled matters for the refused case. If the form never enables Convert, the routine must still close cleanly and report whatever messages appeared, rather than hang or click a dead button.

The test should pin down three things. A normal conversion reports exactly "Done: Languagefile successful created.". The written file loads with version 3.07, the expected languages and texts, and it also reports its version when loaded without data. Converting the workbook without a version reports exactly "Read Error: Could not ready Language Version." and leaves no file at the destination.